The training matches screen calls the battle manager, the scrollable base and the screen input helpers with named arguments, which breaks its build when those methods' parameter names change. Several of its calls still pass arguments by names that those methods may no longer use. Starting a training match, rebuilding the tutorial list, connecting to a tutorial battle and cancelling that connection should all build again and behave exactly as before, so the training flow stays usable.

The screen calls `Main.BattleManager.find_battle(queue_name:, find_battle_settings:)`, `m_scrollable_base.rebuild(initial_data:)`, `disable_input(source_object:)`, `enable_input(source_object:)` and `connect_to_tutorial_battle(tutorial_battle_id:)`, all with named arguments. The shop screen is to call `disable_input(requester:)`, so the input helpers' parameter is `requester` and `source_object` no longer exists. The other named calls probably broke the same way, or are at risk of it, as the APIs they target are reworked. A named argument that refers to a parameter that no longer exists is a compile error, even when the types and order still match.

One fix is to rename each label to whatever the new parameter is called. I'd rather pass these arguments by position. Every affected call passes its values in declaration order, so this keeps the meaning the same. It also stops the screen from breaking the next time someone renames a parameter, and it matches how the training intro screen is to call `connect_to_tutorial_battle` and `quit_battle`. I'll leave `get_tutorial_battle_id(index:)`, `cancel_match_making(result:)` and `TutorialGameData(index:)` alone, but those names still need a check against their current signatures. Nothing should change at run time. Worth checking: the queue name stays "Training", the arena ID still reaches `find_battle_settings`, and input is re-enabled after a failed tutorial connection. A build of the project, plus a manual pass through starting and cancelling a tutorial battle, should confirm this.